Calling GetFilterdItems with only the matching IDs returns null instead of a list. The custom-price filter is on by default, and no price bounds are given. A plain call should not filter by price at all. A price filter with a missing or non-numeric bound should return no matches, not fail the whole query.

Today isCPrice defaults to true. A caller that passes only matchingIds therefore enters the CustomPrice branch with minPrice and maxPrice still null. ToSqlNumber throws on a null or non-numeric bound, and the catch turns that into a null return for the whole method. Every caller must then null-check a result that a price filter it never asked for has broken. The default should be false, matching isSPrice, so an unfiltered call stays unfiltered.

Changing the default alone still leaves an explicit price filter with a bad bound failing the whole query. I would rather have ToSqlNumber write NULL for a missing or non-numeric value. In SQL, "CustomPrice >= NULL" matches nothing, so a bad bound gives an empty result instead of null. This is probably a helper change, and the isSPrice branch needs a look too, since it likely uses the same helper. I could skip the clause when a bound is missing, but that silently widens the filter, so both bounds stay required and the comment should say so. Tests should pin down three things. A default call returns a non-null list. isCPrice with a null bound returns an empty list. Numeric bounds still filter as before.